The local counter that tallies warning-status tasks in the wizard's task summary is misspelled as "warninngs". The displayed text is fine, but the typo makes the code harder to read and search. Correct the spelling without changing what the summary shows.

The summary routine walks Tasks and counts failed tasks into errors and warning tasks into a local named warninngs. That local then builds the text for both tbWarnings and tbWarningsSuccess. Nothing is broken at runtime: the user-facing string already reads "Warnings: " followed by the count. The only problem is the doubled "n" in the identifier, which catches the eye and defeats a search for "warnings". The fix is to rename the local to warnings. It is scoped to this method, so no other code can depend on the old name, and it does not clash with the _warn field or the tbWarnings controls.

I rename it at its declaration, its increment inside the loop and both text assignments. I leave the _warn and _fail flags and the errors logic as they are. No behavior changes, so no new test is needed. A build plus a glance at the summary screen to check the warning count still shows correctly is enough.